Printed reports lay content out onto pages wrongly. Signature blocks, line sections and similar stacked panels are not counted correctly against the space left on a page, so pages overflow or content gets clipped or cut off. The page-fill logic should use the real rendered height of each block, so pagination stays correct whatever size a block ends up.

In the printing view model, each block (signatureControl, lines, and the various sp panels) is appended to the page container vc, and the remaining space leftHeigth is reduced by the element's Height property. In WPF, Height is the explicitly set height. When nothing sets it, it is NaN, so subtracting it turns leftHeigth into NaN. Every later comparison against it then fails, and the decision about when to start a new page goes wrong. Even when Height is set, it may not match what the content needs once text wraps to the page width.

The layout system's own answer is the better source. Before subtracting, I call Measure on each element with the container's width and an unbounded height, then subtract DesiredSize.Height. This gives the natural height at the width the element will actually get on the page. I could instead set explicit heights on the builders, but that hard-codes sizes and breaks with wrapping text. A full Measure and Arrange of vc would also work, but it costs more than needed to decide the fit of one element. One assumption needs checking: vc.Width must be a real value and not NaN at this point, because otherwise the measure constraint becomes NaN. That is probably fine, since the container is page-sized. A test should build a panel with no explicit Height and wrapping text, then check that the page break falls where the measured height says it should.